In the penguin entity setup, two local variable names mislead. `frame` holds the number of idle frames, not a frame index, and `randomeFrame` is misspelled. Clearer, correctly spelled names are wanted so readers don't misread the animation setup. Behaviour must stay the same.

The constructor sets `frame` to 1 for penguin 3 and to 18 for the others, then passes it to `AnimatedSprite` as the frame count for the idle animation. The name `frame` reads like a single frame index, which is confusing. A later line already uses `randomeFrame` for the starting frame index, so the two are easy to mix up. `randomeFrame` is also misspelled. I'll rename the first to `idleFrames` and fix the spelling to `randomFrame` at both the declaration and the later `ChangeFrame` call. Both are locals, so nothing outside this method depends on them.

This is a pure rename. The `RXRandom.Range(1, 19)` call, the `RXRandom.Range(8, 11)` speed and the special case for penguin 3 all stay exactly as they are. No test should see a difference. At most, the compiler confirms that every use of the old names is gone. The same naming cleanup has already renamed vague names like `random0` and `frameCount` in the other entities and rooms.